The play/pause trigger action in RalriNo.Common has small code-style problems. The Invoke override names its parameter "o", which is unclear and likely differs from the base class's name. The PlayContent and PauseContent getters carry redundant object casts. Tidy both with no change in behavior.

Invoke is overridden with a parameter called "o" and documented as not used. A one-letter name tells a reader nothing. It probably also differs from the parameter name on the base trigger action's Invoke, which style analyzers typically flag. I'll rename it to "parameter" and update the param doc tag to match. The body reads TargetMediaElement and never the argument, so the rename is purely cosmetic. Callers go through the base class, so no call site should be bound to the old name. A quick search for named-argument uses is still worth doing.

The getters for PlayContent and PauseContent return GetValue cast to object. GetValue already returns object, so the cast does nothing and can go. The setters are left as they are. Behavior is identical, so no new test is needed. Existing tests of play/pause toggling should keep passing unchanged.